The `#region` labels in this form's code-behind show up as garbled characters in the editor and in diffs. DATAWI42H, the DATAWI42D1–D4 blocks, FunButtons and InputTextBox all trail with runs of "¡­" instead of the intended ellipsis leader. That makes the region outline hard to read and distracting when collapsing code. The labels should display as a clean row of ellipsis characters, consistently across every region in the file.

Each region header in this form is a name followed by a run of odd characters: "¡­" repeated five times. The pattern pairs "¡" with an invisible soft-hyphen-like character. That is probably a double-byte punctuation mark that was read under the wrong code page at some point and then saved back in the wrong form. The names themselves (DATAWI42H, DATAWI42D1 through DATAWI42D4, FunButtons, InputTextBox) are intact. Only the decorative trailing part is broken, and it is broken the same way in every header.

The fix I want is to replace each garbled run with five real "…" characters, one per mangled pair. That keeps the visual length and meaning the author intended. I could strip the decoration entirely or swap in plain ASCII dots, and that would avoid encoding trouble in future. But using the proper ellipsis keeps the labels matching the author's style while dropping the mojibake. Because these are only `#region` directive labels, the compiled code and the event handlers such as `dataWI42H_BeforeAction` and `funButtons1_MenuQueryClick` are unaffected. The indentation and the `#endregion` lines stay as they are.

The real edge case is the file's own encoding. The file has to be saved as UTF-8, preferably with a BOM, so that the new characters are not mangled again the next time it is opened under a legacy code page. Other forms in the project may carry the same corruption, and that still needs a look. There is no behavioural test to write. The check is that the project still builds and that the region labels display correctly when the file is reopened.